The service-insertion cmdlets in the NSX Policy infra API module no longer build against the current bindings. The PolicyServiceInsertionApi constructor now takes an extra argument, and the Nsx.Policy.Client namespace import is leftover. These cmdlets need to compile and keep working as they do today.

Right now the Tier-0 locale-service insertion cmdlet builds its proxy in CreateApiProxy by calling PolicyServiceInsertionApi with client, client and configuration. The regenerated binding appears to expect a fourth constructor parameter, so that three-argument call probably no longer matches any overload. The file also imports EvteTo.Bindings.Nsx.Policy.Client, and nothing in it seems to need that namespace any more. ApiClient and IReadableConfiguration most likely resolve through EvteTo.Binding.OpenApi.Client or the SDK cmdlets namespace.

I'll pass null as the fourth argument. That keeps the current behaviour and adds no new dependency. Threading a real value through the cmdlet base would widen the change, and I'm not sure what the base class can supply. The same edit has to go into the sibling service-insertion cmdlets, along with the stale imports in the related files. I still need to check that the new parameter accepts null. A build plus one smoke call that constructs the proxy should confirm both points.